A newly created terminal database should already contain a "Users" code book, so the terminal has users to work with before its first sync with the office. Today a fresh database has no code book rows at all. The provider tests currently use "Users" as a throwaway code book type. They should keep checking lookup, ordering, counting and argument validation on code books without clashing with the built-in entries. They should also confirm that the "Users" type is present straight after the database is created.

Right now `CodeBooksAreFoundByText1AndByOtherColumns` starts from `Database.Create()`, inserts two rows of type "Users" and one of type "Goods", then checks the provider. It finds "jan" by Text1 and "eva" by Text2, matches "O'Neil" by Text3 to the same id, and expects no hit for Int1 "9". It expects the Text1-descending order to be exactly "jan", "eva" and the row count for "Users" to be 2. It expects the type list to be "Goods", "Users". All of these assume the database starts with no code book rows. "Users" was simply a convenient type name.

Once a fresh database comes with a "Users" code book, those assumptions break. The count of 2 and the exact ordered array would pick up the built-in rows. Depending on what those rows hold, `Single()` on Text1 "jan" could also fail. The test would then depend on seed content it has no business knowing.

I see three ways out. The test could delete the seeded rows first. It could keep "Users" and fold the seed into its expectations. Or it could move its own rows to a type nothing else uses. Deleting rows hides the seeding from the test. Folding the seed in ties the assertions to whatever the seed contains, which will likely change. Moving to "Staff" keeps every lookup, order and count assertion about rows the test itself inserted. So I rename the test's type to "Staff" throughout. That includes the `FindCodeBookByProperty`, `GetAllCodeBookItems` and count calls.

The one place where the seed should show up is `GetCodeBookTypes`. It should now return "Goods", "Staff", "Users". That pins three things: the "Users" type exists without the test inserting it, it appears once in the distinct list, and the list stays sorted by name. The earlier two-element expectation was already alphabetical, so the ordering contract stays the same. The O'Neil lookup still covers a quoted value going through as a parameter. `GetCodeBookById(999)` still returning null assumes the seed does not reach that id, which I expect to hold for a small seed. `GetCodeBookById(jan.Id).Int1` being 7 is unaffected.

In the argument-validation test the three code book calls also used "Users". They throw `ArgumentException` on the malformed column name, the empty name and "Text1 DESC NULLS" order clause. The type probably never matters there because the column or order text should be rejected before any query runs. Still, I switch them to "Staff" so the test file no longer uses the built-in type as scratch data. The header and item checks in that test stay as they are.

The seeding itself belongs where the schema is created, and `Database.Create()` probably goes through that same path. I still need to check that it does. Otherwise the type list assertion would fail for the wrong reason. I should also look at other tests that insert "Users" rows or count code books, since they may need the same rename.